A limit style cannot be configured before it is attached to a trend line. Setting its colour, line style, symbol type, line thickness, symbol scale or limit value at that point throws a null reference exception, so styles cannot be built up or loaded first and attached afterwards. Saving is also lossy: if the referenced limit line cannot be resolved when the style is written to XML, the limit line id is saved as empty and the link is lost on reload. Styles should be settable at any time, and saving should keep the limit line reference.

Each style setter on this limit style (Colour, LineStyle, SymbolType, LineThickness, SymbolScale, LimitValue) stores the new value and then calls _line.PerformLineChanged() without any check. The comment above Colour says outright that the setters need _line to be set. So any code that creates a style and sets properties before the owning line is assigned fails with a null reference, even though the value itself has already been stored. Deferred loading and building a style before attaching it both hit this.

The fix I want is to keep storing the value and to call PerformLineChanged only when _line is non-null. With no owner there is nobody to notify, and the owner will read the current values once it is attached. I could instead require _line as a constructor argument. That would change the public shape and break any caller that creates a style on its own, so a null check in each setter is the smaller change. The existing guards stay as they are: the equality checks, and the value >= 0 checks on LineThickness and SymbolScale. The comment should say that notification happens once _line is set. I should also check how _line gets assigned, and whether the owner refreshes on attach, so the values set earlier really take effect.

WriteXml has the same kind of problem. It writes limitLineId from LimitLine, which is probably resolved through the owning line or its collection. When that resolution fails, for example because the style is not attached yet or the target line has not been loaded, it writes an empty string even though _limitLineId holds the id we were given. I'll prefer _limitLine's Id when the field is resolved, fall back to _limitLineId, and use an empty string only if both are null. Reading the field instead of the property also avoids triggering a lookup while saving, and that lookup itself probably depends on _line. I still need to confirm that the read path fills in _limitLineId and that LimitLine resolves it lazily, so that a save followed by a load keeps the link intact.

Tests should create a style with no owning line, set every property listed above, and assert that nothing throws and the values stick. They should attach a line, change a property, and check that PerformLineChanged runs exactly once. They should also check that setting the same value again does not notify. Finally, a style that has an id but no resolvable line should write that id to XML, and a style with neither should write an empty attribute.